In the annotation perspective, choosing a file in the file list should load the project's tagged text with that file's annotations. It should also let me select and edit them and save them back. Switching between files, or reselecting the same one, has to keep working. Today the view and its save button do nothing.

Right now Clear() replaces the grid with a fresh AGrid on panelGrid but never subscribes the tool's action_agrid_SelectedAnnotationChanged to the new grid's SelectedAnnotationChanged. After a reload, selecting an annotation would not reach the tool, so AfterSelectedAnnotationChanged probably never fires for the attributes editor. LoadDocument also attaches KeyUp, KeyDown and panelGrid.MouseDown (and probably more) on every call. The perspective is about to call Clear() and LoadDocument() each time the file selection changes, so every reload would stack duplicate input handlers and one mouse click would be handled several times.

I'll subscribe the selection event inside Clear(), since each new AGrid needs its own subscription. For input, a private inputHandlersAttached flag works better than unsubscribing, because those handlers live on the tool and the panel and outlast any single grid. When the flag is already set, LoadDocument still loads the document and builds and sizes the grid, then repaints it and returns without attaching handlers. A test should open the perspective, select a file, add and select an annotation, and check that the editor follows it. It should then save, deselect and reselect the file and check that the annotation span survives.